The hull boundary vertices in this vessel setup are written with explicit (float) casts on double literals, such as (float)3.14. This is noisy and harder to read than it should be. The coordinates should read cleanly while keeping exactly the same values.

The hull outline is built from five points in vmd.HullBound.Verts. Each non-zero coordinate is a double literal cast to float, for example (float)-4.8 or (float)1.25. The zeros are left as plain integers and convert implicitly. Right after the points are set, HullStern.X and HullBow.X are taken as the Min and Max of the vertex X values, so nothing changes if the stored floats stay the same. Writing the values as float literals with the f suffix (3.14f, -0.25f, 0.76f and so on) cuts the clutter. It also stores the same value, because a cast of a double constant to float rounds to the nearest float, just as the suffixed literal does. I keep the integer zeros as they are, since they already convert without loss.

This is a readability cleanup only. The five points, their order and their signs stay the same, so the stern and bow extents should too. A test could check that HullStern.X is -4.8f, HullBow.X is 3.14f, and each vertex equals its float literal.